On Mono the multi-site configuration grid does not work. Building the grid throws while its columns are set up. Once the grid is showing, putting the current cell into the empty "new" row at the bottom takes that row out and throws as well. Users on Mono therefore cannot add sites through the grid.

The grid should be usable on Mono. Clicking the new row should start a new entry with its default values. An entry the user leaves untouched should not stay in the list as an empty item. Deleting rows should keep working. Behaviour on .NET must stay as it is.

Today the constructor calls BuildColumns while AllowUserToAddRows is on, so the new row already exists. On Mono, sizing an all-cells column walks that new row before the row has the column's cell, and it throws. The simplest fix is to turn AllowUserToAddRows off around BuildColumns and then restore whatever value it had. This runs on both runtimes, but the flag goes back to its old value, so on .NET it probably makes no visible difference.

The harder problem is entering the new row. Mono's grid, bound to a BindingSource, removes the new row while the current cell is still in it, and then fails. Catching that exception would leave the grid in an undefined state. Turning off adding rows on Mono and offering some other way to add a site would change the UI. Instead I want to add the item to the list myself just before the current cell lands on the new row. I will override SetCurrentCellAddressCore, which every current-cell move passes through. I gate it on an IsMono check, a BindingSource data source, a non-negative row index and a grid that is not ReadOnly.

When the target is NewRowIndex and the move comes from the mouse, I call AddNew on the binding source. The grid will not raise DefaultValuesNeeded for a row it did not create, so I call OnDefaultValuesNeeded myself. Then I clear the item's dirty flag so the defaults do not count as user input. A move into the new row by key returns false, so the cell stays where it is. That is narrower than .NET, but it avoids the crash path.

An item added this way and never typed into must go away again. It goes when the current cell moves to a different row, and in OnLeave when the grid loses focus. If IsDirty is set, the user has typed, and from then on it is an ordinary row. Otherwise I look up its index, set CurrentCell to null first so Mono is not removing the row that holds the current cell, and then call RemoveAt. When the removed row lies above the move's target, the target index has to drop by one, so the helper returns the removed index. Deleting is its own case. Mono tries to move the current cell into the new row while a row is being taken out. I record that in OnUserDeletingRow, only when the delete is not cancelled, and clear it in OnUserDeletedRow. During that window I redirect a move aimed at the new row to NewRowIndex minus 2, which should be the row before the deleted one. If that index would be negative, the row and column both become -1.

The list class's AddNew needs a change too. It returns the last item, without adding one, when the grid's row count equals Count. On Mono the grid takes its new row out of Rows before it calls AddNew, so the counts are always equal there. That check would hand back an existing site instead of a new one, so it has to be skipped on Mono.

A test on Mono should confirm that:
- the grid builds without throwing;
- clicking the new row adds exactly one item carrying the defaults;
- clicking another row, or leaving the grid, removes that item if it was untouched, and typing into it keeps it;
- a keyboard move into the new row is refused;
- deleting a row, including the first one, does not throw.

On .NET, adding and deleting rows should behave exactly as before.